Code elsewhere in the solution refers to XL versions by underscored names such as XL_2023_2 or XL_2021, and needs a default version. It also uses lowercase document kinds and an Optima packaging product type. These names are missing from our dictionaries, so that code does not build. The enums should accept them.

The dictionary now names XL versions only in the compact form, from XL_20230 down to XL_20211, with the newer XL_20232 and XL_20231 above them. DokXlTyp lists Dokument, Zamowienie, Magazynowe, Importowe and SAD. TwrTyp runs from Towar = 1 to Usluga = 4. The calling code and the Optima side use other spellings, and I do not want to rename the existing members under existing callers. So I add each new name as an alias with the value of the member it means. XL_2023_2 becomes XL_20232, standard becomes Dokument, and zamowienie becomes Zamowienie.

DOMYSLNA is a real new value. I place it right after XL_20211 so it takes the next implicit number and clashes with no version. Optima's code 3 means packaging, so TowarOpakowanie gets value 3, the same value as Koszt.

Shared values have a cost. ToString or Enum.GetName may return either name for a value, and a switch that lists both names as case labels will not compile. Places that show these enums to users or persist them by name still need a look. A test should check that each alias equals its original, that DOMYSLNA differs from every version, and that Enum.Parse accepts the new names.